The list view control and its related types have opaque names such as TaldeDor, TaldeDorItem, SelmeRio and TeldaRo, and the chart is JalneNix. These names say nothing about what each type does. Users have to construct these types and subscribe to their events by name, so the public names should describe what the types are. Everything else, including the CheckBoxClickedArg event payload, should behave exactly as it does now.

Today the checkbox list control is a UserControl called TaldeDor. It holds a list of TaldeDorItem entries, each with nested TaldeDorSubItem entries. It draws each row by passing a SelmeRio to TaldeDor_DrawItem, and it uses TeldaRo to draw the checkboxes. None of these names is readable. I'm renaming them to ModifiableListView, ModifiableListViewItem, ModifiableListViewSubItem, ModifiableListViewDrawEventArgs, ModifiableListViewItemStates and ListItemCheckBox, and the chart becomes ChartControl. The private draw handlers follow the class name. The header comment on the item classes needs rewording to match.

This is a pure rename, so I'm not adding aliases or keeping the old names around. Doing that would keep the confusing identifiers alive. Every caller has to move with it: the example form, the nested type reference ModifiableListView.CheckBoxClickedArg in the test, and probably other files that still need a look. The existing test already pins the behaviour, so it should pass unchanged apart from the type names. It checks that the sub-item texts are drawn as "0" through "3" and that a click in the checkbox column of row 3 is reported.